Best times fetched back from the leaderboards come out wrong in local storage. Scores are posted in thousandths of a second, but the fetched value is scaled as if it were hundredths. The stored time should match what was reported. Achievements should also load once the player signs in successfully.

Right now Fetch takes leaderboardi.localUserScore.value, converts it to a float and stores store/100 under the level's key. The comment there says 8345 becomes 83.45. Scores are now posted in thousandths, so a time of 83.457 is reported as 83457. Dividing that by 100 gives 834.57, ten times too large. The fix is to divide by 1000 and update the comment to match. Any other place that converts between seconds and posted score probably needs a look so the scale stays the same everywhere. A test should report 83.457, fetch, and check that the stored float is 83.457 to three decimals. The same test can confirm that the rank string becomes "#1".

ProcessAuthentication only sets the "Registered" flag on success or failure. Nothing loads the player's achievements after sign-in, so unlock state stays unknown until some later call. I'll call LoadAchievements in the success branch only. On failure there is no authenticated user to query, so that branch keeps just setting the flag to 0.